The result upload task no longer matches the agent's current shared vocabulary. It still refers to the old result status values for approved and freshly created results, the old "successful" execution status, and the old partner e-mail channel type. It also imports two namespaces it no longer needs. Until this is fixed, the task gets in the way of building the agent service alongside the reworked controller and services. The task should compile against the current names. It should pick, groom and upload exactly the same kinds of results as before, and report its outcome with the same meaning.

This task gathers results in two places. For grooming, it asks AgentController.Current.GetResultsByStatus for three statuses: successful, upload-failed and prepared. It hands that list to GroomObsoleteResults. For the upload itself, GetResults takes only successful and upload-failed results, unless a "SpecialResultID" runtime parameter narrows the run to one result. After uploading, it fires a task notification and an execution report. It then saves a result XML and derives the final ExecutionStatus from the report. The status is Failed when the report is null or FailureCount is above zero, and success otherwise. The single-result path also looks up the task's partner e-mail channel by ChannelType.

The problem is names, not logic. Every place this file spells a status or channel type, other than Failed and UploadFailed, uses a member name the shared enums now express differently. ResultStatus.Successfull becomes Approved and ResultStatus.Prepared becomes New. ExecutionStatus.Successful becomes Succeeded, which sits next to Failed, Cancelled and StartRunning that other tasks such as SystemTask already use. ChannelType.PartnerEMail becomes Email. So the job is a faithful rename, one member at a time. The mapping must keep its meaning: Approved is the state an uploadable result is in, and New is the state grooming also has to consider.

I am renaming rather than adding aliases or compatibility members on the enums. Aliases would keep two spellings alive for the same value. The controller and the WCF service layer are being rebuilt around the new names anyway. I also drop the BackendOperation and Common.Utility usings, because this file should draw nothing from them. The Common.Utilities, Logging and TaskReports usings stay, since the file still relies on them.

Consistency between the two lists matters. The upload set (Approved, UploadFailed) must remain a subset of the grooming set (Approved, UploadFailed, New). If I mapped Prepared or Successfull to the wrong member, grooming and upload would quietly diverge. The channel rename needs similar care. The guard that throws compares the task's e-mail channel with AgentController.Current.ChannelConfig.PartnerChannel. I should confirm that channels formerly stored as partner e-mail now resolve under ChannelType.Email, and not under some other e-mail kind, so the guard still fires in the same cases. The inline comments still say "Successfull", "Prepared" and "partner e-mail". They describe intent that hasn't changed, so I leave them for now.

Elsewhere, any other caller of these enum members must move to the new names as well. Any persisted values should keep mapping to the same underlying numbers, and that still needs a look where the enums are defined. GetChannelseByTaskIDandType keeps its current name here; this change is not the place to tidy it.

A test should pin down the following. Without SpecialResultID, GetResults asks for Approved and UploadFailed only. Grooming is given Approved, UploadFailed and New. The final status is Failed for a null report or any failure, and Succeeded otherwise. SaveResult records Succeeded on the normal path. With SpecialResultID, the channel lookup uses ChannelType.Email, and the disabled-channel check throws only when the task has that channel and both it and the partner channel config are disabled.